The on-screen stick misbehaves in three ways. Its background is always hidden at startup, even when it is not meant to appear only while pressed. When the stick is destroyed, it stays subscribed to the touch-input enabled and disabled events. A new touch that begins over another UI element cancels a drag already in progress on the stick. The background should be visible from the start unless the stick is set to show only when pressed. A destroyed stick should stop reacting to touch-input toggles. A drag in progress should keep going when an unrelated touch lands on other UI.

In Awake the stick always hides `background`, no matter what `showOnlyWhenPressed` says. It also subscribes `UpdateGameObjectActiveState` to `OnTouchInputEnabled` and `OnTouchInputDisabled` on the `_touchInputOperator` and never unsubscribes. Because the operator comes from the `InputDeviceManager` instance, it probably outlives the stick, so a destroyed stick keeps receiving callbacks. Separately, `HandleTouchStarted` sets `_isActive` to false whenever `IsPointerOverOtherObject(touchId)` is true. That is a shared flag, so a second finger touching another button kills the drag the first finger is making.

The fixes stay small. The background's initial active state becomes `!showOnlyWhenPressed`, and `InitializeStickVisuals` still handles showing it for the show-on-press case. I add an `OnDestroy` that removes both handlers, guarded by the same null check used in Awake. I keep that pairing rather than moving the subscriptions into OnEnable/OnDisable: `UpdateGameObjectActiveState` probably toggles this object's own active state, so the stick has to keep hearing these events while it is disabled. For the touch check, I just return without touching `_isActive`. The touch is ignored and any existing drag is left alone. Clearing `_isActive` only when no drag is running would also work, but per-touch ownership probably already decides which touch drives the stick, so the simple early return is enough. I update the comments that say "never removed" and describe the old clearing.

Tests should check four things. With `showOnlyWhenPressed` false, the background is visible after Awake; with it true, it is hidden. After the stick is destroyed, raising the enable and disable events calls nothing on it. During a drag, a second touch starting over other UI leaves the stick active and still following the first touch.